IOManager fails to initialise when the application configuration has no IO section, and on Mono even when it does. Without the section, IO should still work and fall back to the default BasicFileStateMonitor instead of failing on first access.

Right now InitializeConfiguration calls ConfigurationLoader.GetSection with the section name alone and uses whatever comes back. InitializeFileStateMonitor then reads ConfigurationInstance.FileStateMonitor.Type and passes it to InstanceCreator. The IOSection docs promise that Init and Reset still supply BasicFileStateMonitor when the section is absent. That only holds for a section the framework's configuration system has run. A section built by hand never runs Init or Reset, and neither does one read by Mono, so Type stays null. Any exception here surfaces as a type-initialisation failure of IOManager on first access.

I'll ask GetSection not to require the section by passing false, and use a new IOSection when it returns null. I probably need to check that this overload returns null for a missing section rather than throwing. Since a new section has no type, I'll fall back to typeof(BasicFileStateMonitor) when Type is null. I'll also update the IOSection summary to say that IOManager applies this default too. Tests should cover three cases: no section at all, a section without the element, and a section with an explicit type. The first two should give a BasicFileStateMonitor, and the explicit type must still be honoured.